Two agent tests are unreliable. `RunJob` can hang forever if the AgentJobs program never exits, and it can return a result left over from an earlier job. The error-popup test sometimes fails or passes for the wrong reason because it shares an agent with other tests. Both should give a trustworthy answer within bounded time, so the suite neither stalls nor flakes.

Right now `RunJob` starts "AgentJobs.exe " plus the job name, waits without any limit, and reads result.txt from the fixture folder. If the job hangs, the whole test run hangs. If the job dies before writing anything, the test reads whatever result.txt an earlier job left behind, or throws when the file is missing. My fix is to delete result.txt first, wait at most 60000 ms, kill the process on timeout, and dispose the process. If no file then exists, I return "no answer" so the asserting test fails with a readable value instead of an exception or a stale pass. File.Delete does not throw when the file is missing, so that first step is harmless.

The popup test counts windows containing "건의 로그가 발생하였습니다!" on the shared agent. Other tests also log errors, and an open popup probably blocks the watcher until it is closed. So the count may never rise from this test's insert, or it may rise because of someone else's error. Instead of adding popup-closing logic, I give the test its own `AgentFixture` (constructed with null, as the constructor seems to allow) inside a using block, so it gets disposed. I match the "1건의…" text so the check fires on a single-error popup, though `Contains` also matches counts ending in 1, such as "11건의…". The window titles are still global. Matching "1건" narrows this, but I should check that popups from the shared agent that appear while the test runs do not match that exact text.